When a quest task asks for several items and the player is missing one that comes later in the list, the turn-in fails, yet items found earlier in the list are already removed from the player's storage. For example, a copper ring vanishes even though the task is refused for a missing bone amulet. A failed turn-in should leave the inventory untouched.

Right now the requirements loop walks requiredItems and, for each one, takes the first storage item with a matching baseItemID. When b_takeItems is set, it calls RemoveItemFromUserStorage on the spot and breaks. That break matters because removing from itemList mid-foreach would invalidate the enumeration. If a later requirement is not found, the check fails, but the earlier removals have already happened. I want to collect the matches in a local takenItems list during the loop and remove them only after every item check and the currency block have passed. The currency deduction probably already sits behind its own check, so putting the removal after it keeps one all-or-nothing point.

Deferring removal creates an edge case: items no longer leave itemList as they are matched, so a duplicate requirement would match the same storage item twice. Skipping any item already in takenItems keeps the rule that duplicates in requiredItems need duplicates in storage, and I'll update the comment to say that. A test should give the ring, require ring plus bone amulet, and assert the failure message appears while the ring still exists.